The Sorat test scene host builds the WinValueBox as an empty object at normal scale. It has no centre-spin number text, and the spin X value object also starts visible. As a result, tests cannot confirm that the game shows the winning number in the centre box and reveals the X multiplier only when a reward is won. The host scene should provide these objects in the hidden starting state the game expects.

Right now the host creates WinValueBox with a bare Obj call and keeps nothing from it. Sorat_Manager's Txt_CenterSpin_Number field is therefore never set, so any game code that writes the winning number there probably hits a null reference or does nothing. SpinX_Value_OBJ gets an XValue image and is wired to the manager, but it stays at its default scale. That means it looks visible from the start, and the game code never has to show it.

I'll keep the WinValueBox object and start it at scale zero. I'll add a Txt named Txt_CenterSpin_Number under it and set that text on the manager by name, the same way other fields like Spinner are wired. I'll also zero SpinX_Value_OBJ's scale, so showing it becomes the game's job. Tests should then wait until "Txt_CenterSpin_Number: " plus the win number is shown. They should also wait until SpinX_Value_OBJ reaches scale x 1 after a winning round.